When a user opens the dialog to add or edit one of their qualifications from the profile settings, the qualification type list is always empty. An existing qualification never shows its type as selected, and a new one cannot be given a type. The dialog should offer the qualification types configured in the master database, sorted by name, and an edited qualification should show its current type picked.

Today the edit dialog's view model builds `QualificationTypes` as an empty collection. It then looks up `_selectedQualificationType` by `Qualification.B`, so that lookup never finds anything. The master database does list these types, and `QueryObjsTool` can read them. The call is `QueryObjsInput` with `ObjTypes.UserQualificationType`, ordered by "d", against `ToolDbTarget.Telbevex`. So in `Init` I run that query once, before `LoadQualificationsAsync`. I keep the typed `UserQualificationType` results in a static list on `EditUserQualification_VM`, and each new view model copies that list into `QualificationTypes` before it does the lookup. I chose this over having the view model query for itself because its constructor is synchronous and it is opened repeatedly. If the query fails, I leave the list as it is and the dialog stays empty, as it is now. The Teams panel's `validQualifications` has the same gap and gets the same query during desktop init.

While I am in `UpdateQualificationSystemAttsAsync`, I read the source description before reloading the target's system data records. My reasoning is that if target and source probably share state, the reload should not change what gets copied. A test should pin the query's object type id, its "d" ordering, the master DB target, and the typed display names that come back.